The exercise forms, such as the seated cable rows screen, build GIF paths by joining the application directory and the file name with a backslash. On non-Windows platforms that path does not resolve, so the Bitmap constructor throws and the form cannot open. Every exercise animation should load wherever the app runs.

Seated_Cable_Rows loads its animation in the constructor, right after InitializeComponent. It loads it again in menuItem5_Click, which switches between the two views based on viewcounter. Every one of those loads concatenates strAppDir with a string that starts with "\". On a runtime where the directory separator is "/", the backslash is treated as part of the file name. The lookup fails and New Bitmap throws, so the form fails in construction or when the view is toggled. Other forms follow the same pattern: flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and more.

I'm switching the separator to a forward slash. Windows file APIs accept "/" as well, so Windows keeps working. Path.Combine would also work, but a separator swap keeps each edit to one character across the near-identical forms. The rest of the code stays unchanged: file names, Location values, StartAnimation arguments and the viewcounter toggle. Every form that uses strAppDir with a backslash needs the same edit, and I still need to check any form not yet touched. I should also check how strAppDir is built, in case it already ends with a separator. A test should construct each form and toggle the view twice, so both GIFs load from the application directory without an exception.